The electronic-label station entity is identified only by a one-byte ID, and there is nowhere to store the string id (the ApId) that a station sends in its heartbeat. Stations therefore cannot be matched to their records. The table also cannot grow past the small range a byte allows, and it does not record when a row was created or last changed. We need each station record to have a globally unique key, an optional ApId, and creation and modification times, while the existing ID stays available to current code. The related entity that is keyed the same way also needs a unique key and a creation time.

This class is an entity in Mellatec.Data.SqlClient. Its key is a Byte property, ID, marked EntityKeyProperty=true. The setter has the usual key guard: it raises OnIDChanging and the property-change reports only when the incoming value differs from _ID. After ID there are ordinary scalars such as WarehouseId, and nothing else identifies a row. A byte holds only 256 values, which is a poor key for devices that keep getting added. The station heartbeat request carries a string ID, the station's ApId, and the entity has no column where that value can be stored or looked up.

I want a Guid UniqueId to become the entity key, with EntityKeyProperty=true and IsNullable=false. It keeps the same guarded setter the key had before, so re-assigning an equal value on a tracked object does not report a change. I also want ApId as a nullable String, because rows that already exist, or stations that have not reported yet, will have no value. CreatedOn and ModifiedOn are non-nullable DateTime values for auditing. ID stays on the class with the same type. It becomes an ordinary scalar, with EntityKeyProperty=false, and its setter drops the equality guard so it behaves like every other non-key property. Keeping ID this way means code that reads or assigns it still compiles.

I considered widening ID to an int and keeping it as the key, since that is the smallest edit. It would still not give a value that can be created anywhere without a database round trip, and it does nothing about the ApId mapping. Reusing some existing string field for ApId would blur what that field means. A separate nullable column is clearer.

There are edge cases. A new object starts with UniqueId set to Guid.Empty, and every insert after the first will collide unless something assigns a fresh Guid: either the database default with store-generated mapping, or the code that creates the object. I need to check which one applies. CreatedOn and ModifiedOn default to DateTime.MinValue. A SQL datetime column will probably reject that, so the creating code has to set both, and updates have to refresh ModifiedOn. ApId gets SetValidValue with nullability allowed, so null is fine. Nothing enforces that ApId is unique, so if lookups by ApId expect a single row, that rule belongs in the schema or in the code that does the lookup.

The sibling entity that is also keyed by a byte ID gets the same treatment: UniqueId becomes its key, ID is demoted, and CreatedOn is added. Beyond these classes, the conceptual model, the storage model, the mappings, and the actual table schema all have to agree, or the context will fail at load time. Any generated static factory that takes key parameters probably needs a look, because it may still take ID. The same goes for queries or navigation properties that join on ID, and for attach or lookup code that builds keys from ID. The new station request types will presumably look up by ApId, so that path should end up using the new property.

A test should insert two records and confirm that each gets its own non-empty UniqueId and that both timestamps persist. It should load an entity by UniqueId and by ApId, and save a record whose ApId is null. It should also confirm that changing ID on a tracked entity now saves as an ordinary update and is not rejected as a key change.